Two small methods in the casino lobby class store a result in a local variable only to return it on the next line. The extra variables add noise without purpose. They should return the value directly, with behaviour unchanged, so the code is easier to read.

Two methods have the same pattern. GetFreeCreditsRewardViewModelAsync awaits _lobbyCoordinator.GetFreeCreditsRewardViewModelAsync into a local named result, then returns it. GetAppDataStoreKeyIsSliderCasinoGameInProgress calls GetAppDataStoreKeyBool with a new AppDataStoreKey built from sliderConfig.GameInProgressKey and true, and also returns it through a local. In both cases the local is never inspected or changed, so returning the expression directly gives identical behaviour. I am keeping the async/await in the first method rather than returning the task directly. That keeps exception and stack-trace behaviour the same and means no caller has to be considered. The comment saying the value is hard coded to always come from the Cloud stays, because the true argument it describes is still there.

No signatures change, so callers are unaffected. Other files in the same cleanup probably get similar edits, and I will look at them separately. No new test is needed. If coverage exists, it should still show that both methods pass through the coordinator's view model and the stored bool unchanged.